Several methods in the PDF publishing wizard pages store a result in a throwaway local variable and return it on the next line. This adds noise without adding meaning. Those methods should return their expressions directly, with behaviour left exactly as it is, so the code reads more clearly.

In this file the pattern shows up three times. The first isRequired compares pdfPublisher.selectedTemplate with 5 and returns the comparison through a local named required. The second isRequired does the same with wizard.executedFrom == PublishPDFCommandFactory.PUBLISH_TO_HTML. EditStyleLabel's getCreateParams ORs 8192 into createParams.style and then copies createParams into a result local before returning it. None of these locals is read again, so returning the expression or the object directly is an exact equivalent. Evaluation order stays the same, and the same reference comes back from getCreateParams. The comments stay because they still describe the logic.

The same cleanup is happening in sibling UI classes such as the dialog and DirectX code, so I am keeping the style consistent and not changing anything else. Nothing new needs testing. The existing checks on page-required logic and the style flag should still pass unchanged.